The `RequiredDataSource` options for choosing where diary data comes from are confusing. Several values mean roughly the same thing, and some names describe the opposite of what happens. For example, the "local first, server if offline" option actually goes to the server whenever the device is connected. Callers should pick from a small set of options whose names match their behaviour, so reads like the daily log day load are easy to reason about.

Right now this view model loads the day with `GetDiaryDayAsync` using `RequiredDataSource.Auto` in two places. One is the normal read, which passes true as the fourth argument. The other is the reread after the `InvalidRequestException` alert, which passes false. `Auto` is one of many overlapping values, alongside `Hybrid`, `AllData`, `AggregateSource`, `None` and the two "…IfOffline" names. The naming is misleading. In `GetSectionsListAsync`, the branch under `LocalFirstServerIfOffline` uses the server when connected and refreshes the local copy, and falls back to local only when offline. Meanwhile `ServerFirstLocalIfOffline` reads local first.

I'm collapsing the enum into `Server`, `Local`, `LocalFirst` and `ServerFirst`, each named for what it does. Here both calls become `ServerFirst`: use the server when connected, otherwise use local data. That is probably what `Auto` was intended to mean, though I should confirm how the service currently treats `Auto` so the behaviour doesn't drift unnoticed. The difference in the fourth argument between the two reads must stay. Every caller in the other view models and the service defaults needs the same remapping, or the build breaks.

Tests should check two cases. When connected, the day comes from the server. When offline, it comes from local storage. Both should hold on the sync-error reread too.